The ACTIVE_UC_GIF_STATUS values on the client are 0, 1 and 2, but the server sends different numbers for "draw not passed", "can draw" and "has drawn". Gift activity states are therefore read wrongly. The client values need to match the server's wire values.

Right now the protobuf enum ACTIVE_UC_GIF_STATUS numbers ACTIVE_DRAW_NOT_PASS as 0, ACTIVE_CAN_DRAW as 1 and ACTIVE_HAS_DRAW as 2. The server's protocol definition uses 2, 4 and 5 for these. Protobuf matches enum fields by number, not by the Name attribute, so a server value of 2 is read as ACTIVE_HAS_DRAW instead of ACTIVE_DRAW_NOT_PASS. Values 4 and 5 have no member at all and probably fail to map or fall back to a default. I'll set the numbers to 2, 4 and 5 and leave the names and ProtoEnum attributes as they are. Mapping numbers in consumer code would only hide the mismatch.

Code that stores these statuses as raw integers, or compares against literal 0/1/2 instead of the enum members, still needs a look. So does anything that depends on default(ACTIVE_UC_GIF_STATUS) being ACTIVE_DRAW_NOT_PASS, because 0 is now no named member. A test should deserialize messages carrying 2, 4 and 5 and check that each gives the expected member.